The cast-handling method in the magic effect catalog has become hard to follow. The caster id, release time and user location that every per-spell branch depends on are reached implicitly, and the meteor queue is filtered and then purged by caster through two repeated inline lambdas. I want the per-cast context gathered in one place and handed to the spell-specific target handling explicitly, so new spells are easier to add and review. Visual and audio behaviour must not change at all. The unused content namespace import in this file should also go.

Right now the cast method takes a magic type, a direction, target data, a timestamp, `releaseAt` and `casterObjectId`. It also uses a `userLocation`. It adds the self and directional animations first. For the meteor spell it then walks `_pendingMir3MeteorTargets`, filtered with an inline `candidate => candidate.SourceObjectId == casterObjectId`, and starts a projectile for each match. After that it runs `RemoveAll` with the same lambda written out again, and returns. The remaining spells go through a switch. That switch calls `AddMir3WizardTarget`, `AddMir3WizardDirectional` and `AddMir3WizardGround` with only the magic plus either the target, a timestamp and a delay (600, 500 or 1200 ms, depending on the spell), or a direction and two flags. Those helpers never receive `releaseAt`, the caster or the user location as arguments, yet they probably depend on them. That hidden dependency is the readability problem: from a call site you cannot see what context a target is built with.

I plan to add a small `CastScope` value built once at the top of the method. It holds the catalog itself plus `casterObjectId`, `releaseAt` and `userLocation`. The helpers become methods on it: `AddObjectTarget`, `AddDirectionalTargets` and `AddLocationTarget`. Each call site then reads as "this cast adds this target", and the context travels with it explicitly. The catalog reference is needed because the scope still has to reach the catalog's private `Add` and effect tables.

Another option would be to thread the three values through every helper as extra parameters. That would bloat each call by three arguments and repeat them across a dozen cases. A scope object keeps the call sites as short as they are today while removing the hidden coupling.

For the meteor queue, I replace the two lambdas with named members of the scope. `Where` wants a `Func<T, bool>` and `RemoveAll` wants a `Predicate<T>`, and a single method group can bind to both delegate types without wrapping. Even so, I give it two members, `IsFromCaster` and `IsFromCasterForRemoval`, sharing the same comparison on `SourceObjectId`. Both must match exactly the same entries. Otherwise a target could fire without being dropped, and a later cast would fire it again, or a target could be dropped without ever firing.

Everything outside this restructuring stays exactly as it is. The delays passed to each target helper, the direction flags for Kamikazi, IceThunder and FireSpirit, the `Later(timestamp, …, releaseAt)` cue timings, and the SummonBloodBat Return effect measured from the timestamp all keep their current values. The self and directional `Add` calls ahead of the scope-based code stay direct catalog calls. The old helper definitions need to be moved into the scope type or deleted, and I still need to look for any other callers before removing them. The `PrivoRa.Client.Content` import is no longer used here, so it goes too.

A test should pin down the meteor queue behaviour. Pending targets from other casters must stay queued after a cast. Targets from the casting object must each start exactly one projectile and then be gone, so that a second cast by the same caster fires nothing. For a sample of switch cases, it should also check that the effect start time follows the listed delay: 600 for TurnUndead, 500 for Delayedkill, 1200 for ExplosiveBubble. And it should check that the impact cue still lands at the later of the delayed timestamp and `releaseAt`. Directional spells should still honour their two boolean flags.